The shiny orb effect on cards and on board tokens never animates, because the orb animator currently does nothing when it is given a material or linked to one. The orb's fill should pulse up and down continuously, on both card images and token renderers.

Right now OrbAnimator has empty SetMaterial and LinkMaterial methods, so nothing ever drives the orb shader. The Game scene builds tokens with an OrbAnimator alongside a MeshRenderer with eight named materials. Cards hand over a material for their UI image. So I need two entry points. For a card, SetMaterial stores the material and assigns it to the Graphic on the same object. For a token, LinkMaterial takes the renderer's instanced materials[index]. Instanced materials, not sharedMaterials, so each token pulses without touching the prefab's shared assets. Update then writes OrbVariable.FILL as 0.5 + 0.5·sin(time·speed), which keeps it in 0..1. The speed is public, with a default of 2.

There are edge cases. Before either method is called the material is null, so Update must skip it. LinkMaterial needs a Renderer, and SetMaterial needs a Graphic. Callers probably pick the right one. A test should check that FILL stays within 0..1 and that it changes over time once a material is linked.